When SWDE geometry is converted to polygons, holes come out wrong. An open hole ring is "closed" by repeating its last point, so the ring never closes. Worse, every polygon in a multi-part object receives every hole, including holes belonging to other parts. Each polygon should carry only its own correctly closed holes.

Right now, when a hole's coordinate list has more than one point and its first and last points differ under Equals2D, the code appends item[item.Count-1]. That duplicates the last point instead of closing the ring, so the LinearRing is still open. That is probably invalid or throws. The fix is to append item[0], matching what closure means. Then, for each shell, the loop builds a Polygon with holesList.ToArray(). Every hole collected for the object therefore lands in every polygon, and for multipart objects that produces holes outside their shell.

I'll build the shell ring once, then keep only the holes that a Polygon built from that shell Contains. The plain Contains test is simple and the library already provides it. A hole that touches the shell boundary may fail strict Contains and get dropped, and a hole lying in no shell is silently lost. Both edge cases deserve a test. Tests should also cover that an open hole gets closed with its first point, and that two disjoint shells each get only their own hole.